The dialog that shows a data-entry panel above a docked OK/Cancel bar is very hard to maintain. Its class, its namespace, the panel and bar types, their members and the language check all carry short, meaningless names, so nobody can tell which dialog this is or what each call does. The same names are shared with the other tax dialogs that use the same panel, button bar and language setting. Everything should carry descriptive names that read consistently across the project. Runtime behaviour must not change: the same validation on OK and the same title handling for English and other languages.

Today `QN` sits in namespace `A`. It holds a `TK` panel and an `NM` button bar. The constructor calls `CB()` on the panel before adding it to the form and `HB()` after. It then sets `J` on the bar. `Accept` closes with OK only when `GB()` returns true, and the bar's click arrives through an event named `N`. The title logic returns early when `XCD.F==LCD.English`. None of this is wrong in behaviour. The problem is that no identifier says what it means, and the doc comments have to speak in those opaque names too.

I'll rename in place and keep the structure exactly. The namespace becomes `ZenleRex`, the panel type `RRSPForm`, the bar `OkCancel`. `CB`, `HB` and `GB` become `SetExplicitCommit`, `Init` and `CommitChanges`. `J` becomes `OkHandled`, and the `N` event becomes `OK_Click`. The language check moves to `TaxApplication.taxFormLanguage` compared against `TaxFormLanguage.ENGLISH`, which needs `using ZenleRex.TaxEngine`. I could wrap the old names in aliases or forwarding members instead. But these types are shared with the other dialogs, such as the additional-input form and the line-128 options form. Those are being renamed to the same `OkCancel`, `TaxEngineManager` and `TaxApplication` names, so one consistent rename across the project is cleaner than keeping two vocabularies alive.

Some things must survive the rename. The panel still gets `SetExplicitCommit` before `Controls.Add` and `Init` after, and the comment that explains this order needs the new names. The bar's designer `Name` string stays "GlassButton1", since only the member names change. The class stays `sealed`. The English check keeps its early return, so English still shows the designer title. Every other file that uses these types or members has to change with this one. That probably includes places I haven't traced yet, so I'll search for each old name before building. The string keys passed to the engine in the other dialogs also need a careful check.

A test should confirm that OK with a failing `CommitChanges` leaves the dialog open with `DialogResult` unchanged, and that a passing one sets it to OK and hides the form. It should also check that the title stays the same in English and is replaced in another language.